Two problems in the camera-manager error logging. Timestamps in the error log file use a 12-hour clock with no AM/PM marker, so morning and evening entries look identical and events cannot be ordered. Also, when a decoded camera log ends with a matched error message and no trailing newline, that message is silently dropped. The log should carry unambiguous times and record every matched error.

The error-file writer builds its line from `dt.ToString("yyyy/MM/dd hh:mm:ss.fff")`. `hh` is the 12-hour hour and there is no `tt` designator, so 03:00 and 15:00 both print as "03". Switching to `HH` gives a 24-hour hour. It keeps the string sortable, which adding an AM/PM suffix would not. Any tool that parses these lines probably still works, since the shape is unchanged, but that is worth a check.

In the decoded camera log scan, for `sError1` and `sError2`, the end is computed as `IndexOf("\n", IndexOf(sErrorN)) - startIndexN`. When no newline follows, `IndexOf` returns -1, the length goes to -1 or lower, and the code returns before calling `Log.PutLog`. So the final error in an unterminated log is lost. Returning also stops any later checks in the method, so a match on `sError1` at the end would skip the `sError2` branch entirely. Instead of returning, I will take the rest of the string, `strlog_Decode.Length - startIndexN`. Tests should cover an error message as the last text with no newline (it must be logged in full, and the second check must still run) and a time after noon (it must show as 13–23).